Y2chBox spells its current-post property `CureResNo` and its init flag `m_Initialyzed`. The scroll-bar width setup calls Win32 with bare magic numbers. These misspellings and unnamed values make the code harder to read and search. The public property should be `CurResNo`, with every caller and test following along.

Right now Y2chBox has a `CureResNo` getter that returns `m_Internal.Position.ResNo`. The thread view's reply and copy paths read it, and so do the keyboard-navigation, anchor and font-size tests. The private `m_Initialyzed` flag gates `OnResize`. The constructor and `Y2chBox_HandleCreated` both call `GetDeviceCaps(new IntPtr(0), 88)` and `GetSystemMetrics(2)`, and they keep the results in variables named `lfHeight`/`lfWidth`, even though the values are the horizontal logical DPI and the vertical scroll bar width. I'll rename the property to `CurResNo` and the flag to `m_Initialized`. The duplicated scroll-bar block becomes `dpix`/`width` using `IntPtr.Zero` and named Win32 constants. Those constants probably need adding to the Win32 class, so I still need to check that.

I'm renaming outright and not keeping an obsolete `CureResNo` alias, because every caller is inside this project. Behaviour doesn't change: the width is applied only when the DPI is exactly 96. In this test file, the `OemQuestion` search and the font-size check that the top post stays the same after a font change just switch to `CurResNo`. The build failing on any leftover caller is the real check.